The serializer code for the sanguo message types no longer builds against the protobuf library this project references. Every varint field header and every packed-varint read names a wire type member that the library's WireType enum probably does not define, so the partial serializer class fails to compile and nothing can be sent or received. The code should build again and keep writing exactly the same bytes as before: same field numbers, the same zero-skipping and always-written fields, and packed repeated ints still accepted on read.

Right now each varint-encoded member in the sanguoSerializer partial class calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32, WriteUInt32 or WriteInt64. The repeated int and uint lists do the same for every element. When the readers see a packed block, they loop on ProtoReader.HasSubValue(WireType.Varint, source). The rest of the calls, StartSubItem, EndSubItem, TryReadFieldHeader and the Write* methods, compile fine. The problem is the enum member name. The protobuf-net version the project references probably names the varint wire type Variant, not Varint. So each of these references is an unknown member, and the whole partial type fails to build.

My fix is to use the library's own name, WireType.Variant, at every one of these sites. I considered two other routes. The first is moving to a library release that spells it Varint, but that is a much larger change: the static ProtoWriter and ProtoReader calls this code depends on would probably need reworking as well. The second is adding a local alias, but a member can't be added to an external enum, and a same-named helper would only shadow it and confuse readers. Renaming the member in place changes nothing at runtime. The header still carries the varint wire type, so the bytes on the wire should come out identical.

This has to be applied evenly across all the cases. That covers the unconditional writes, where prototype, avatar, result, cardcsvid, goodstype and server_time are always written even when 0, and the guarded writes that skip zero, such as resourceID, ResourceValue, time, value, param1, param2 and systemOpenFlag. It also covers the per-element loops over intValues and limitValues and the HasSubValue calls in the packed branches. I don't want to touch the surrounding conditions. The val != 0 checks and the unconditional writes carry the wire contract: a reader that finds no field leaves the member at its constructed value, so the zero-skip only round-trips if that default is 0.

The sanguoSerializer class is partial, and its other files have the same problem. The army and battle writers, the quest-like set_* uint fields, the playerid list and RemotePlayerInfo all use the same enum member, and the packed readers for the int lists do too. All of them need the same rename, or the type still won't compile. After the rename I'll search the whole project for any remaining WireType.Varint to catch stray references.

A few edge cases should come through unchanged, and I want to keep them that way. Negative values written with WriteInt32 are sign-extended, so -1 takes ten bytes while 1 takes one. A uint like 3000000000 needs five bytes. A long systemOpenFlag goes through WriteInt64. An empty packed block adds no elements but still leaves a non-null list on the member, and EndSubItem checks that the block was consumed exactly. None of these depend on the enum's name, only on which wire type it stands for.

The first test is that the project compiles. Beyond that, tests should pin the bytes down. A message with prototype 0 must still contain the field-1 header and a zero varint. A OneResource with all zeros must serialize to nothing. CommonCD with value -1 should produce a ten-byte varint after its tag. Round-tripping lists should work in both the unpacked form and a hand-built packed block, and an empty packed block should yield an empty but non-null list.